The time-varying gain (PGC) curve comes out wrong. With a half-gain time of 100 ms, the gain should be exactly one half at that time, but it is not. The AGC and PGC code also describes its times as seconds, while the waveform form works in milliseconds throughout. Gained synthetic seismograms should follow the entered times, and the code's notes should match the units it actually uses.

The waveform form now works entirely in ms, like Wavelet.SampIntv and Layer().RT2way, and every gain routine turns a time into a sample index by dividing by SampIntv. The AGC window and PGC comments still describe lag, lead, start and interval in seconds (0.1 s, 0.002 s). The arithmetic itself is unit-agnostic: 200 / 2 + 1 still gives 101 points and (100 − 0) / 2 + 1 still gives StrtPt 51. So I only restate those notes in ms. I rule out rescaling the inputs to seconds, because that would put the gain code out of step with everything else that already uses ms.

The real fault is in the PGC routine. Alpha is declared Integer, but it is the fractional rate the gain curve uses, probably derived from HlfGainTime. Storing it as an Integer rounds it, and with times in ms it most likely rounds to zero. That flattens the curve, so it never reaches one half at the half-gain time. Declaring Alpha as Single keeps the fraction. The existing guard that rejects a seismogram start after the PGC start stays as it is.

A test should run PGC from 0 ms with a 100 ms half-gain time at a 2 ms interval. It should assert that PGC.Func(51) is 0.5, and that Seisgram.Amp at a reflection sample equals PGC.Func times the fixed-gain trace at that sample.